Opening a payment record whose related booking, currency, bank account or paying customer can't be found crashes with an index-out-of-range error. The record is still there, but the DTO lookup for the referenced row comes back empty. This happens on the billboard booking payment model and on the similar payment models for other billings. When a referenced row is missing or was deleted, the navigation property should come back empty instead of throwing. That way one orphaned reference no longer breaks loading or serializing the whole payment. Existing behaviour when the row exists must not change.

Each lazy navigation property on the payment model calls a DTO method with a filter fragment such as "and lgBillBoardBookingEntry = ", "and lgCurrencyEntry = ", "and lgBankAccountEntryID = " or "and lgCustomerEntryID = ". It takes `.Result` and indexes `[0]`. That hardcodes the assumption that the lookup always returns at least one row. If the referenced entry doesn't exist, `[0]` throws. The exception surfaces from a property getter, which is about the worst place for it, since serializers and views touch these getters implicitly. The currency getter already guards against a null `CurrencyFK` and returns null. So null is already a legitimate value for at least one of these properties. The others have no such guard in the lines I'm touching.

The smallest fix is to replace `[0]` with `FirstOrDefault()`, which needs `using System.Linq` at the top of the file. I could instead check the count and throw a clearer exception. But the goal is for the property to degrade to null, and the null-coalescing caching pattern already handles null naturally. I'm not building a separate "not found" path. The other payment models (LucBilling, TaxAuditProcessing, VehicleLicenseFee, WasteBilling and the SysDataJSON-based variant) share the identical `Result[0]` pattern and get the same treatment. Fixing only this file would leave the sibling crashes in place. Other models in the project may carry the same pattern and still need a look.

There is an edge case in the caching. With `??` on the backing field, a null result is not cached. So a missing row means the DTO query re-runs on every access rather than once. I accept that cost for now, because caching a negative result would hide a row that later appears. Callers that previously could assume non-null now may receive null. Any code dereferencing these properties directly, such as `BankAccountBankAccountFK.Something`, probably needs a null check and still needs a look. When the DTO returns several rows, `FirstOrDefault` picks the first, as `[0]` did, so that behaviour is unchanged.

Tests should pin down three things. First, a payment whose FK points at a nonexistent booking, bank account or customer returns null from the getter rather than throwing. Second, an existing referenced row is still returned and cached, meaning a second access does not re-query. Third, the currency getter still returns null when `CurrencyFK` is null, without calling the DTO at all.